The migrator code is hard to read because variables are misnamed. The local holding the cluster relations is called isParentOfKMatrixECURelation even though it holds all of a cluster's relations, and it is declared with a long fully qualified type. This is a readability cleanup only, so behaviour should stay the same.

Inside the loop over allTopNodes, the code takes kMatrixData.Entities.Cluster.Relations into a local. It types that local with the full namespace path torneTec.Bus.Common.BusDataAccessSupporter.Interfaces.FlexRayDataModel.IKMatrixClusterRelations. It also names it after one relation, IsParentOfKMatrixECU, which is only read from it on the next line. The name suggests the object is that single relation when it is really the whole relations set, so a reader trips over it. I'll rename it clusterRelations and declare it with the short type name IKMatrixClusterRelations. That needs a using for that namespace, so I have to check the file's using directives and add one if it is missing. I'll keep the explicit type rather than switch to var, so the type stays visible.

The same cleanup covers nearby migrator code. There, misleading names such as ECUFrame, aSCBSource and device get names that match the element types. Redundant IElement casts are dropped where the value already has that type, and false == ok becomes !ok. I'm changing no logic. The Children(topNode) call, the ToList call and the null check on allECUObjectBase stay as they are, so existing tests should pass unchanged. The main risk is that the short type name becomes ambiguous if another imported namespace also defines IKMatrixClusterRelations. That is worth checking when the code compiles.